In the test scene setup, three things built under the PhotonGameManager do not behave like the real screens. The host-migration and disconnected dialogues start out visible instead of hidden. The party countdown texts show up in the party panel even when the countdown button is hidden, so the map name can still appear after the party is back in the hub. The player's icon and name are built with the main menu rather than with the manager, so they are probably lost after a trip to a map. Tests for losing a room and for host migration need all three to match the game.

Manager() builds the PhotonGameManager canvas and the screens under it, and the summary says they sit under it so they travel with it into the map. The AlarmMessagesUI fields DialogueObjectHostMigration and DialogueObjectDisconnected are filled by bare name. Elsewhere in this file the "!" prefix appears to mark fields that should be real GameObjects that start hidden, such as partyContextMenuObject and deathUI. So these two dialogues probably start active, and a test cannot check that the host-migration dialogue is off before the switch. I will give both the "!" prefix and have the host-migration test assert that DialogueObjectHostMigration.activeSelf is false before it sends OnMasterClientSwitched.

The party countdown has a similar problem. partyCountdownButtonText and partyCountdownLocationNameText are filled as separate entries, apparently as siblings of the button. When the party interface hides the countdown button, the texts stay visible, so the location name can still be read in the party panel after returning to the hub. I will stop filling them by name and create them with Make.Tmp as children of partyCountdownButtonObject. They then show and hide with the button, which is how a countdown label should behave. Filling them by name and hiding them separately would drift from how the real UI is probably built.

The player icon and name are made at the end of the main-menu builder, under that builder's ui. That puts them in the menu scene and not under the manager, so after a map trip and a fall back to the hub they are probably gone or stale. I will move both Make.Image("PlayerIcon") and Make.Tmp("PlayerName") into Manager(), under the manager canvas, right after deathUI is filled. The main-menu builder then only wires its own menu fields and manager.mainMenu. The manager's playericon and playerNameText remain the same fields, only their parent moves. I still need to check that nothing in the menu code looks these objects up by path under the menu canvas.

For tests, I will rename the lost-room test to say what it now pins down. After the room is lost and the party is back in the hub, Show("PlayerName") should read "PlayerName: alice". Show("Party") should not contain MapScene.Name, which proves the countdown text hid with its button. No exceptions should be recorded on the host.